After loading an avatar with post-processing overrides and then switching to one without, changes to the camera post-processing settings (such as bloom intensity) stop being applied and saved normally. The setup should behave as usual once no override applies.

When the avatar loads, the applier sets ppSetup.effectApplier back to false, so an avatar without overrides leaves that flag clear. The applied field is never reset, though. Once any earlier avatar's override has run, applied stays true. Update then keeps notifying the setup every frame, even after the new avatar has no IEffectOverride. That probably keeps overwriting the user's values, so edits in the Camera tab are neither pushed nor saved.

The fix is to clear applied next to effectApplier at the start of the avatar-load path. It becomes true again only when the current avatar's override is actually applied. I'm not adding a separate check in Update because resetting both flags together keeps their lifetimes aligned. I'll update the comments to match. The existing no-override test should go further: set bloomIntensity to 1.25 through the settings UI, wait some frames, and assert that PostProcessingSetup.bloomIntensity=1.25 appears in the saved settings.